The pollen sower's body is supposed to spin slowly at 12 degrees per second and come to a stop when its petals are fully open. Instead, the body snaps to a different heading whenever the petals open or close. The snap is largest after the rig has existed for a while. The heading should change smoothly and simply hold still once the petals are fully open.

The body's yaw is currently computed as t * 12 * (1 - o). That expression treats the openness as a multiplier on an absolute angle, not on a rate. Once t has grown, even a small change in o moves the yaw by a large amount in a single frame. A full opening doesn't stop the spin where it is. It sends the yaw back to zero. The comment above the line describes the real intent: a rate of 12 degrees per second that stops completely at full openness.

I'll keep a running angle in a new spin field next to seed. Each frame I add 12 * (1 - o) * dt to it and pass that as the yaw. This makes o scale the angular velocity, so opening and closing only speed up or slow down the turn and never cause a jump. At o = 1 the increment is zero and the heading freezes in place. At o = 0 it turns at 12 degrees per second, as it did before. The pitch and roll springs, the scale, and the petal rotations stay unchanged.

A test should check three things. First, moving o sharply mid-animation produces no discontinuity in yaw. Second, yaw stays constant while o = 1. Third, the rate matches 12 degrees per second when o = 0.